When a new company is added from the company selection screen, its Ganancias path is saved with the Dejos path, and the documents path entered is not saved at all. Each path the user types should be stored in that company's configuration entry so later use finds the right folders.

Right now frmSeleccionEmpresa passes only the name, server, instance, payroll database, user, password and Dejos path to AGREGAR_EMPRESAS_XML. That routine writes PathDejos into both DEJOS and PATH_GANANCIAS and leaves PATH_DOCUMENTOS as an empty element. The new-company form already has txtPathGanancias and txtPathDocumentos, so their values are simply thrown away. Because the entry is written to CONFIGURACION.XML, the wrong Ganancias folder and the missing documents folder persist for that company.

I am extending AGREGAR_EMPRESAS_XML with PathGanancias and PathDocumentos parameters and passing the two text boxes from this call site. Reading the form controls inside Module1 would also work, but it would tie a general XML helper to one form. The element order stays as it is, with USUARIO last. Any other callers of AGREGAR_EMPRESAS_XML still need a look because the signature changes. Empty text boxes still produce empty elements. A test should add a company with three distinct paths and check that DEJOS, PATH_GANANCIAS and PATH_DOCUMENTOS each hold their own value.